Two rewarded-ad flows in the game have no end-to-end coverage, and the test harness may not fully support them yet. The first: when a player has zero hearts, the life store should offer an ad, and watching it should grant one heart and report an ad reward to the server. With hearts left, the ad must not be offered. The second: a player returning after many days away should get the welcome-back popup on launch, and watching its ad should double the gift. The doubled gift is two extra rainbow items and 24 hours of unlimited hearts, and the server should then clear its welcome flag. Both flows touch rewards and server state, so regressions are costly.

The test class already drives the game through the host with `EnterWorldMap`, `Host.Send`, `Host.Escape` and `Settle`. It reads local state through `LocalDataManager` and checks the fake server through `Server.Log` and `Server.Users`. That is enough to script both flows. For the life store I open it twice from `WorldMap/TopBar_Root/Btn_Heart_Add`. The first time is with the default hearts, and I assert that "lifeBoxAds" is absent from `Popup_Life_Store(Clone)001`. The second time is after saving `heart = 0`, and there the ad box should be present. Pressing `Btn_ShowAds` should move `currentPopupType` to `LifeAds`. Clicking the result popup and settling should leave exactly one heart and a logged `m_json_ad_reward` call. Checking the negative case first pins the zero-heart condition and not just that an ad button exists.

The welcome-back case needs a notion of time away on the fake user. I set `Me.LastSeen` ten days back, quit the process and play from the title. The fake server probably needs to derive its `Welcome` flag from that last-seen time. Other startup popups may appear first, so I escape in a loop until `AD_WelcomeBack` is current. I avoid hard-coding their order. I snapshot `item_1` and `heart_unlimited_time` before calling `OnClickShowAD`. Then I assert deltas of plus two rainbows and exactly 24×3600 seconds, not absolute values, so the existing balances don't matter. Casting the unlimited-time difference to int keeps the comparison exact.

On the supporting side, I still need to check that the fake server handles the ad-reward request. It should log it and reset `Welcome` once the gift is claimed, because the final assertion reads `Server.Users[Me.Uid].Welcome` as false. `LastSeen` has to survive a restart of the game process.